The `invoke` method of `UpdateStatusFn` is hard to follow because its locals are named `obj1` through `obj5`. Nothing says which one is the raw delta, which is the seq test, which is the map view and which is the `:pos` key. The same naming problem exists in the neighbouring helpers. Give these locals meaningful names so the logic can be reviewed and maintained. Behaviour must stay exactly the same.

Here is what `invoke` does now. It calls the `seq?` predicate on `delta`. If the result is truthy, it turns the delta into a hash map from its seq so it can read `:pos`, for example from keyword-arg pairs. Otherwise it uses the delta as it is. It then calls `update-in` on `game` at the path of `type` and `pos`, with the merge-by-timestamp function and the original `delta`. The comments already explain this, but the code uses `obj1`..`obj5`, so readers have to map each name back by hand. I will rename them to `deltaArg`, `isSeq`, `isSeqTest`, `deltaMap` and `pos`. The `isSeq` copy into `isSeqTest` looks redundant, but I will keep it so that control flow and casts stay identical and the change remains a pure rename.

Edge cases need no new handling. A missing `:pos` still gives a nil key, and the original `delta` is still what gets merged, not `deltaMap`. `PairApplier` and `UpdateValsExFn` get the same kind of renames, so the style stays consistent. Existing tests should be enough. If none exist, one test should check that a seq delta and a map delta with the same `:pos` both land under `[type pos]`, and that a seq delta is merged in its original form.